The Swordmaster's induction (the cast-up for skills like Guard of Day) is not interrupted when damage comes in, which makes those inductions too reliable. Damage should break a running induction. Unused using directives across scripts, including Unity.VisualScripting, should also go.

Today the Swordmaster combat class watches inductions and calls InductionCompleted for GuardOfDaySkill, but nothing in it reacts to incoming damage. My plan is a public method whose parameters are a target, a source and a damage amount. That shape probably matches a damage event, so it can be subscribed directly. The method passes the target on to playerStats.BreakInduction, which I still need to confirm exists with that signature. Source and damage are ignored for now, so any hit breaks the induction regardless of size. I prefer one forwarding method over extra logic in the class, so the rule lives in playerStats. I also need to check where the handler gets subscribed and unsubscribed.

At the same time I am dropping unused usings: JetBrains.Annotations, UI.Skills, Unity.VisualScripting, InputActionTest, PlayerManagement and UI. Other scripts need the same cleanup. A test should check that damage during an induction cancels it, and that without damage it still completes.